The local variable holding the horizontal thumbnail scroller in the row-building code is named `hebrewThumbnailScroller`, but it is created for any strip-shaped template, whatever the language. It is only scrolled to the right end when `L.IsRtl` is set. The name misleads readers about when the scroller exists. Please give it a name that reflects what it actually is, with no change in behaviour.

Right now, when a template is present and `IsStrip(template)` is true, the method builds a `ScrollViewer` with horizontal scrolling on Auto and vertical scrolling Disabled. It stores that viewer in `hebrewThumbnailScroller`. Only the `Loaded` handler that calls `ScrollToRightEnd` depends on `L.IsRtl`. At the end, if the scroller was created, the border's child becomes a `StackPanel` holding the scroller and the grid; otherwise the child is the grid alone. So the variable really means "the strip scroller, if any". The Hebrew wording suggests it only exists in Hebrew or RTL mode, and that could lead someone to wrap its creation in an RTL check by mistake.

I'm renaming it to `stripScroller`, which matches the `IsStrip` condition that decides whether it is created. I'm not moving the RTL logic or changing the null-based layout choice, because this is a pure rename. All four places that use the variable have to change together: the declaration, the assignment, the `Loaded` subscription, and the null check and child list at the end. The variable is local, so nothing outside the method is affected. No test change is needed. Any existing test of row layout for strip versus non-strip templates, in both LTR and RTL, should still pass unchanged.